The Decompose Parameter refactoring's Visual Basic language service lacks the syntax queries the shared logic needs. It cannot find a method's declaration span, tell member or conditional access from other nodes, recognize object creation, or take in a whole access chain off a parameter. VB should support the same cases the C# side is gaining.

The shared Decompose Parameter code is gaining language-neutral hooks: the span of the enclosing method, whether a node is an access expression, whether it is an object creation, and the full access chain that starts at a parameter reference. The C# service implements these with BaseMethodDeclarationSyntax and BaseObjectCreationExpressionSyntax. The VB service has to match, using VB's own node kinds. In VB a method with its body is a MethodBlockBaseSyntax, so the declaration span comes from that block. It falls back to a default TextSpan when there is no node or no enclosing block. Creation is ObjectCreationExpressionSyntax.

For GetFullAccessExpression I walk up while the current node is the Expression of its parent MemberAccessExpressionSyntax or ConditionalAccessExpressionSyntax. For p.A.B that yields the outer member access. For p?.A.B it yields the conditional access that holds the rest. Checking that the node is the Expression stops the walk when p is only a member name. The C# side also overrides GetInvocationSyntax and CanIntroduceLocal, and whether VB needs the same still needs a look. Tests should pin the chain results for p.A.B and p?.A.B, the span for Sub and Function blocks, and the default span for a null node.